When the Animator's tear value drops back to zero, the eyes' sphere-animation property keeps the last positive tear value. The eye animation stays stuck instead of returning to the faded eye value. On the release frame it should be written to zero, the same way the face tear power already is.

Right now the face material's TearPower is written whenever the current tear value from animator_body or the previous one (animParam_material_value_06_pre) is above zero. That covers the frame where the value falls to zero, so TearPower gets cleared. The eyes' SphereAnime override only checks _tearPower > 0f. On the frame the tear returns to zero, nothing writes the property, and the last positive value stays on mat_eyes. The reason is the missing "previous frame" check, not the tear value itself.

I can't simply reuse animParam_material_value_06_pre at the eye block. By then it has already been overwritten with the current _tearPower. So I capture the previous value into a local before the overwrite and add the same OR condition to the SphereAnime write. On the release frame it writes zero for that frame. I need to check whether a non-zero eyes value from the facial_effect_eyesAnim fade set earlier that frame gets stomped to zero. The old comment says the tear overrides the faded value, so that is probably acceptable for a single frame. A test should drive the tear from positive to zero and confirm SphereAnime is zero on that frame. It should also confirm the override is not written on later frames where both values are zero.